The control-method enum member for controller-tag control is being renamed from `TAGS` to `TAG`. The config tool still refers to the old name in its display-text converters and elsewhere, so it no longer builds. The tool should compile again and keep the same behaviour.

In this file, one converter maps `ControlStatus.ControlMethod` values to display strings: "Backplane", "EtherNet/IP", "Controller Tags", "None". The reverse converter parses those strings back into enum values. Both currently name `ControlMethod.TAGS`. That member is being renamed to `TAG`, so both references have to follow. The displayed text "Controller Tags" stays exactly as it is, which keeps the round trip between the two converters unchanged for users. The rename is the source of truth elsewhere, so I only update references here and add no alias.

Other code in the tool also uses the old member and needs the same update: the boolean converter, the control-status apply logic, and the status indicator. The drag checks that relied on `SchemaType.TAGS` now point to `SchemaType.Automation`. That is a different enum, and I should confirm it is the intended schema type. It is worth searching the whole solution for any leftover `TAGS` references. A test should check that `TAG` and "Controller Tags" convert in both directions and that unknown strings still fall through to the default branch.